Under Mono, several "add" dialogs fill in values for a new record, but those values never show in the form. This affects the employee dialog (the next employee number), the PEKAO COLLECT transfer-type rules (the next rule after a save), the VAT-7 algorithm lines (the next Lp) and the payment transfer created from the income and expense analysis (the transfer's accounts). The fields stay empty, and Zapisz refuses to save until the user types in what the program already knew. The proposed values should appear and be saved, as they are on Windows.

Each of these dialogs creates a new row through the BindingSource, usually with AddNew, and then takes the current DataRowView. It writes some fields straight into that view: the next number, the creation date, the user, Aktualizacja and similar. The bindings on the text boxes already exist, so the code then calls bs.ResetCurrentItem() to push those values into the controls. On Windows that works. Under Mono, ResetCurrentItem does not refresh the bound controls, so the text boxes keep showing empty values. Validation reads the controls, or the controls write their empty text back into the row, so Zapisz is refused.

The fix is to use a refresh that Mono does honour. bs.ResetBindings(false) raises a full list reset with no metadata change, and that makes every bound control re-read the current item. It costs a little more than resetting one item, but these dialogs bind a single row, so the difference does not matter. The other option, writing the values into the controls' Text directly, would set up a second way for data to reach the form and would break the rule that drv holds the values. Calling EndEdit before binding does not help either, because the bindings exist before AddNew runs. Some files have comments that name ResetCurrentItem, and those need updating so they do not tell the next reader to use the call that fails. I still need to search the project for any other ResetCurrentItem call that follows a direct drv write, because these are probably not the only ones.

There is a subtle case in the flow that runs after a save. The transfer-type dialog proposes the next rule after a save: Lp goes up by one and the text stays the same. The bindings already exist at that point too, so the same refresh has to be applied there. It is not enough to fix only the first AddNew.

The test should drive each dialog the way a user does. It opens the parent form and clicks the navigator's add button or the "Przelew" item, or for VAT-7 opens the add dialog directly, fills in only what a user must type, clicks btnSave, and checks the database for the value the dialog proposed. For employees, NrEto must equal MAX(NrEto)+1 for JK=1, computed before the dialog opens. For VAT-7, the saved Lp must equal the next Lp for JK=1, TypD '7', Wersja 20. For the transfer types, the test sets Lp to 1 with a unique text and saves twice. The second save must store the proposed Lp 2, so the sum of Lp for that text is 3.

The transfer case needs fixture data. The unit JK=81 gets its own bank account in fksBankiWlasne, and customer 8101 gets a UID and a bank account row in tslBanki whose account number is the unique test key. Any earlier transfers and own banks for unit 81 are deleted first so the assertion is exact. The test opens F_AnWplWyd and then the day view for 24.01.2001. The "Przelew" action should propose FV/1 as the title, the customer's account as Konto, and the unit's account as KontoZ. The test enters only the amount 230 and expects the stored concatenation of Tresc1, Kwota, Konto and KontoZ. The analysis fixture is reused through AnalizyZestawieniaJobsTests so the seeded invoices exist.

One parameterised theory over the four menu paths keeps these scenarios together and names the user-facing job. Each case uses its own unique key, so the lookups are not fooled by leftover data from other tests.